Every cXML response the PunchOut service builds declares encoding="utf-16" in its XML declaration. The reply actually goes over the wire as UTF-8. This affects the setup request success and error responses, the order message, order request responses, profile transaction responses and the unhandled-exception messages. Procurement systems that trust the declaration can reject or misread our replies. The declaration in every generated cXML document should state UTF-8 so that it matches the bytes we send. Nothing else about the documents should change: same content, doctype and formatting.

In this file, each response builder creates a StringBuilder and passes it straight to XmlWriter.Create along with CreateDefaultXmlWriterSettings(). I probably need to confirm that those settings ask for UTF-8 and keep the declaration. Even if they do, when the target is a StringBuilder the writer wraps it in a plain string writer. That writer reports UTF-16, and the declaration follows what the underlying writer reports, not the Encoding setting. A comment in the WebApi exception handler already says this outright. So the Encoding in the settings is ignored, and each document claims utf-16 while the HTTP layer sends it as UTF-8.

The cause is the writer's reported encoding, not the settings. I will add a small sealed StringWriter subclass that takes the existing StringBuilder and overrides Encoding to return UTF-8. Every call site then wraps its builder in it. I prefer this to two alternatives. Writing to a MemoryStream and decoding the bytes would add stream handling and a BOM to every method. Writing the declaration by hand would fight the writer. Each call keeps its StringBuilder, and each method still returns sw.ToString() unchanged. The fix is one type plus a one-token edit per call.

Edge cases: I pick Encoding.UTF8 for the override. As far as I understand, a string writer never writes preamble bytes, so no BOM should reach the returned string. That is worth pinning in a test rather than assuming. Documents whose settings omit the declaration are unaffected. The characters in the string are identical, and only the declared encoding name changes. Any caller that later encodes the string as UTF-16 would now be inconsistent, so the response-writing code should be checked to confirm it uses UTF-8.

The same pattern appears outside this file and needs the same treatment. That covers the setup and order request handlers' GetXml, the profile transaction handler, the HTTP base handler's CreateUnhandledExceptionCxmlMessage, the WebApi controller's exception message, and another builder in the HttpHandlers namespace. The controller's comment explaining the utf-16 quirk becomes wrong and should be replaced with one saying the declaration now states UTF-8. The new type can live at the root namespace as internal, assuming all callers share an assembly, which I should check.

Tests should call each public Create*Response method on this class and assert three things. The output starts with an XML declaration naming utf-8. It contains no utf-16 and no leading BOM character. It still parses, with the cXML doctype and root element intact. A similar assertion belongs on the handler and exception-message builders.